Preparing a device for IP address setting wrongly clears its MODEL_MODE_ENABLE value in DevDataDic, the stored device data. Only the temporary copy used by the IP screens should have model mode turned off. The stored device should keep its own setting.

Right now, when dispFlg is true, the code calls SetItemValue(MODEL_MODE_ENABLE, false) on devSettingData itself. That is the instance held in DevDataDic. Only afterwards does it clone the instance into _tmpDevDataDic. So the stored entry loses its MODEL_MODE_ENABLE value as a side effect of preparing the temporary dictionary. The comment says this outright. The temporary dictionary exists so that edits on the IP screens do not reach DevDataDic directly, and this write goes against that intent.

The fix is to clone first, clear MODEL_MODE_ENABLE on the clone, and add that clone to _tmpDevDataDic. IPADDRESS_SENT must still be cleared on the original, because IsDoneAllDevIpAddrChanging reads it there until the device's send is done, so that write stays where it is. The clone is taken before IPADDRESS_SENT is cleared on the original. The temporary copy therefore carries whatever value the original had at that moment, so I should check whether anything reads IPADDRESS_SENT from the temporary dictionary. The duplicate-ID exception from Add is unchanged. A test should check that after this step the DevDataDic entry keeps its MODEL_MODE_ENABLE value, while the _tmpDevDataDic entry has it set to false.